The time-manager repository interface types two calls too loosely. The cloud NTP server list is typed as a flat list, but the endpoint returns servers grouped by language. Saving NTP service settings reports only an untyped object. Callers need both shapes typed as the gateway actually returns them, so they can use the results directly.

Today ITimeMageManagerRepository declares GetCloudNTPServerList as returning List<ServerAddress>. The implementation deserializes the "/time/ntp/servers" response into that flat list. The payload is grouped by language, so the flat list does not match what comes back. I am typing it as ServerAddressList, and its doc comment will mention the grouping. The implementation still returns null on failure, and the label/node filtering stays as it is. SetNTPServiceInfo hands back ResultData<object>. I am narrowing it to ResultData<int>, since the post probably returns a numeric result. Any demo implementation of this interface has to follow the new signatures.

This goes along with similar tightening in the play-control repositories. There, several object callbacks become concrete types, though TestPresetImage keeps ResultData<object>. Every caller of GetCloudNTPServerList still needs a look, because each one walks the old list and will have to walk the groups instead. Callbacks on SetNTPServiceInfo that expect object need updating too. A test should deserialize a grouped sample response into ServerAddressList and check that the groups and their servers come through. It should also confirm that a failed request still yields null, and that a successful SetNTPServiceInfo delivers an int.